The registry wrapper methods in this class build a channel factory and a token-bearing channel on every call, make a single call, and return. Neither the channel nor the factory is ever closed, on success or on failure. Under steady load this leaves connections and sessions open until they time out, which can exhaust connection limits and slow or block later calls to the registry. Every wrapper should release its channel and factory once the call finishes, whether it returns or throws. Results and exceptions should reach callers exactly as they do today.

Each wrapper here follows the same shape. It creates a factory for the service contract and turns off interactive credentials. It then calls ChannelFactoryOperations.CreateChannelWithIssuedToken with a token from KpsServiceFactory.Instance.CreateToken(), makes one synchronous call such as RaporOku, DegisimleriGetir, Listele, Sorgula or Sayfala, and returns the reply. Nothing after the call touches the channel or the factory. As a result both objects are left open for the garbage collector and the server's idle timeouts to deal with. Because a fresh factory and channel are built on every request, the open objects pile up in proportion to traffic.

The fix I want is the same in every method. I make the call inside a try, and in the finally I hand the channel and its factory to a single helper, KanalKapat, that closes them. The same pattern and the same helper name are going into the sibling wrapper classes in this namespace, including the permit methods and the address and citizen queries. So the helper has to be reachable from all of them, and where it should live still needs a look.

The helper has to do more than call Close. If the call has faulted the channel, Close itself throws. That would replace the real fault or timeout the caller should see. So the helper should abort anything in the Faulted state, and it should fall back to Abort if Close throws. Its own errors must not escape the finally block.

I am not using using blocks. The channel returned by CreateChannelWithIssuedToken is typed as the service contract interface, so it would need a cast before it could be disposed. Dispose also calls Close, which has exactly the masking problem above. I am also not caching a factory across calls for now. That would change the lifetime of the issued-token setup, and it is a larger decision than closing what is opened.

The try/finally has a small mechanical cost. Today each reply lands in a var initialised from the call. Once the call moves inside the try, the variable has to be declared before it with an explicit type. The types are the generated result classes, for example ElbeDor.Lib.Servis155_3.ServisSonucByteBilgi20130101 and ElbeDor.Lib.Servis170.VatandasDegisenListesiSonucu, plus the two plain lists, List<string> and List<ParameterTypeContainer>. I need to match each type to its proxy so nothing silently becomes a different overload.

The reply is fully deserialized by the time the call returns, so closing before the return statement does not affect the returned object. In methods that log after the call, the channel is closed before logging, and that ordering is fine. The comment in the Sorgula wrapper about passing the list through unchanged still holds, because the argument handling does not change. A timeout or fault still reaches the caller as the same exception, now with the channel aborted behind it.

A test should pin down three things. After a successful call the channel and factory end in the Closed state, and the returned value is the proxy's reply. After a call that throws, the original exception propagates unchanged and both objects end Closed or Aborted rather than Opened. Finally, a failure inside the cleanup itself never replaces the caller's result or exception.